In the SIM master search, choosing the Checkbox field and picking NULL, NOT NULL, Yes or No from the search combo does not filter the results. The chosen option should narrow the search to the matching records, the same way the other search types already do.

In the Checkbox branch of the search builder, the code compares Search_ForCombo.SelectedText against "NULL", " NOT NULL", "Yes" and "No". SelectedText is the highlighted portion of the combo's edit text, not the chosen item. After a pick it is usually empty, so none of the four conditions matches and nothing is appended to SQLCondition. The "NOT NULL" comparison also has a stray leading space, so it could never match even with the right property. I am switching all four comparisons to Search_ForCombo.Text and dropping that space. Text is the displayed value of the current item, whereas SelectedValue depends on how the combo is bound.

The SQL fragments themselves stay as they are: IS NULL, IS NOT NULL, = 'True' and = 'False'. A test should select each option with the Checkbox field and assert the exact clause added to the condition. It should include "NOT NULL" in particular, because that option used to fail for two reasons.